A region's support points don't know which region they belong to. That blocks fitting a local focus surface to each region's own support points, and blocks sorting regions by position for a meandering stage path. Code that wants a region's coordinates or top-left corner has to work them out by hand from its centre and contour size. Regions should link their support points to themselves and expose their position directly.

Today the constructor builds `SupportPoints` as a bare `SupportPointCollection` with no owner, and for its position the region offers only `CenterPosition` and `ContourSize`. The focus code is moving to per-region local surfaces, with a plane through each region's support points, and to sorting positioned regions into a meander. For that it probably needs to go from a support point or collection back to its region, and to read a region's X and Y like any other positioned item. I'll pass `this` into the collection, which means its constructor and any other place that creates one need updating. I'll still need to check where else it is created.

X and Y should be read-only properties derived from `CenterPosition`, not stored fields, so they can't drift when the centre moves. The top-left corner is the centre minus half the contour size. I'm making it a method rather than a property, which keeps it visibly computed. Tests should pin down three things. The top-left corner equals the centre minus half the width and height. X and Y follow a moved `CenterPosition`. A new region's support point collection refers back to that region.